Picking the "location by duration, calendar" chart does not produce a chart. The session-count calendar chart works, but the duration version has no mapping, so users cannot see time on the water per location laid out by calendar. It should build like its sibling charts.

The switch in the chart controller maps each ChartNameEnum value to the method that builds its ChartDetailsData. LocationBySessionsCalendar has a case, and so do the duration charts such as LocationByDurationHi. LocationByDurationCalendar has no case, so that selection never sets ccd.ChartDetails. I am adding one case that calls LocationByDurationCalendar(), placed next to the sessions-calendar case. I'm not adding a separate branch or reusing the sessions builder with a flag, because every other chart goes through this one dispatch table.

The enum value and the builder method probably need to be written or checked elsewhere. The builder should be modelled on LocationBySessionsCalendar but sum duration, which likely means pointing it at the duration day and weekday summing delegates. A test in the style of ChartTests should build LocationByDurationCalendar on the seeded sessions and assert that the per-location totals match the known durations.